The controller actions keep storing the result of IslemYap in a temporary (cevap or islemSonucu) just to return it on the next line, or cram both statements onto one line. That is noisy and inconsistent across the Sayim, Sevkiyat, KasaFis, Irsaliye and general controllers. I want them tidied to one uniform, readable style with no change in behaviour. The comment on GetSayimBrowse about a missing depoId also needs correcting, because it misleads anyone calling that endpoint.

Every action does the same thing now. It awaits IslemYap around a service call, puts the result in a local, and returns that local. In the general controller the two statements share a single line, except in GetPrintPdf, which awaits its service call directly and returns the local on the next line. The local adds nothing, so I'll return the awaited expression straight away. I could drop async and hand back the Task from IslemYap, which the code itself suggests. I'm keeping async/await so the signatures stay as they are and exceptions keep surfacing the way they do today inside the async method. The lambdas stay as they are too. Some are async wrappers and others pass the service call directly, and changing that is beyond a readability pass.

The GetSayimBrowse comment says a request without depoId fails model binding. Since depoId is a plain int query parameter, I expect a missing value to bind as 0 rather than fail, so the comment should say that. It's worth pinning down with a test that calls GetSayimBrowse without depoId and checks that it reaches the service with 0. Beyond that, nothing should behave differently. The existing endpoint tests should pass unchanged, and I'll apply the same pattern to the other controllers that still use the temporary, so the style ends up consistent.